The UI controllers read localized text from GameData.LanguageYindao with bare numeric section indices such as 2, 3, 7, 8 and 14. The kitchen upgrade screen also compares the upgrade row index against literal 4, 5 and 6 to pick the Snack, Telephone and Kitchen behaviour. Nothing in the code says which text section or which upgrade these numbers mean. That makes wrong lookups easy to write and hard to spot in review, and it makes any reordering of the language tables or the upgrade list risky. Every such lookup should use names instead. The text shown on screen must not change.

In the kitchen upgrade controller, the title and explanation come from GameData.LanguageYindao[GameData.LanguageIndex][3], reading RESMARKETUPGRADENAME and RESMARKETUPGRADEEXPLAIN by row. The point icon depends on the row: 4 gets "upgrade_heart" from S_public1, 6 gets "upgrade_time", and 5 gets "upgrade_phone" from S_upgradekitchen. The value preview also checks for row 6 and shows m_GiveNow and m_GiveAfter divided by 10 with an "s" suffix, because that row is a time. Other controllers have the same habit. The achievement dialog uses 7, 8 and 9, material upgrades use 2, the level scene uses 1, 8 and 14, and the complete panel uses 8 and 11. The meaning of each number lives only in the field name that follows it, for example RESTASKS or RESLOCKNAME.

I'll add a ResIndex enum that names each language section (ResChecked, ResUpgrade, ResMarketUpgrades, ResTasks, ResTasksRamen, ResTasksDrinks, ResClosing, ResLock and the rest) and cast it to int at each use. For the rows I'll use a KITCHENUPGRADE enum if one already exists with Snack, Telephone and Kitchen members; I still need to check that. I'm keeping plain int-backed enums with casts rather than typed accessors on GameData, because that leaves every call shape the same and keeps the change mechanical and easy to review.

The main risk is a wrong enum value. ResIndex has to map exactly to 1, 2, 3, 7, 8, 9, 11 and 14, and Snack, Telephone and Kitchen must equal 4, 5 and 6. If KITCHENUPGRADE already exists, I need to confirm its member order rather than assume it. A test should assert those integer values directly. It should also check that the kitchen row still shows seconds and keeps the right icons, and that each screen's text matches what it showed before. The other files carry the same substitution.